Audio tests that run code in a separate application domain also bring up the application's logging there. That logging writes into the same user log location as the test run itself and takes over the test run's log file. The child domain should log into user folders of its own, so the test run's log stays intact and readable, and the environment should be back to normal after each call.

InOwnDomain sets VMO_SOUND_IN_WAV and VMO_SOUND_OUT_DIR, creates a new AppDomain from the current setup information and runs the body through a Reporter. It then puts both variables back in a finally block. The new domain starts its own NLog, and that NLog probably resolves its log path from the user's config home, which on Linux comes from XDG_CONFIG_HOME. So it lands on the same file the test runner's logger already holds. I could change the logging setup in the child domain, but the variable is the lever the application already reads. Pointing it somewhere fresh keeps the production code untouched.

Before creating the domain, I save the current XDG_CONFIG_HOME and set it to a "config" folder under TestPaths.NewTempDir(). In the finally block I restore it next to the other two. If the variable was unset, the saved value is null, and setting null removes it again, which matches the other two variables. A test should run InOwnDomain with a body that logs something, then check that the test run's log file still gets entries afterwards and that XDG_CONFIG_HOME has its old value again.